The code in the RSS settings form is hard to read because many local variables and parameters have names that say nothing or mislead. The list of feed URLs found on a page is called `aubuf`. The flag that separates RSS from Atom is `isRss1`, although it is also true for plain `rss` roots. The enable/disable helpers take a bool named `type` or `maskFlg`, and the delete confirmation uses `text` and `rest`. Please rename these so each name states what the value holds, with no change in behaviour, so the form is easier to maintain.

This is a readability pass over the settings form, and nothing it does at run time should change. When the user adds a feed, the code collects the `href` of every matching `<link>` element into an ArrayList named `aubuf`. It then switches on the count. With zero links it adds the entered URL. With one it adds that link. With more it fills `FormSelectRss.checkedListBoxRss` and shows the dialog. The name `aubuf` says nothing about what it holds, so I will call it `feedUrls`, which matches what the comment above the loop describes.

The feed-title lookup has a flag `isRss1`. It starts as true, stays true for both `rdf:RDF` and `rss` roots, and becomes false only for `feed`. The name suggests RSS 1.0 only, which is wrong for the `rss` case and could lead someone to add a separate branch for RSS 2.0 that is not needed. Its only meaning is "RSS family, not Atom", so `isRss` fits. Later the flag picks the `channel` element's titles for RSS, and the comment there already talks about "RSS" against "Atom".

The two mask helpers take a bool that is assigned straight to `Enabled` on every control except the scroll-speed ones while it is true. Calling it `type` in `syoshikiMask` and `maskFlg` in `etcWebBrowserMask` hides that. `maskFlg` even reads as the opposite, as if true meant masked. I will name both `enabled`. C# is case-sensitive, so the parameter does not clash with the form's `Enabled` property. The scroll-speed branch still checks `enabled == true` and copies `checkBoxScroll.Checked` there, and sets the scroll controls to `enabled`, which is false, in the else branch, so that logic is unchanged. I am leaving the method names `syoshikiMask` and `etcWebBrowserMask` alone. Renaming them would touch every call site and make a bigger change than renaming parameters. That can be done separately if it is wanted.

In the delete handler, `text` builds the confirmation body and `rest` holds the MessageBox result. The purpose of `rest` is unclear, and `text` is too close to the form's `Text` property for comfort, so `message` and `answer` read better. The Japanese and English strings and captions stay the same, and so does the reverse loop over `SelectedItems`. In the list refresh, the temporary `bl` copies `rssItemsCheckWork[i]` into `lvi.Checked` and does nothing else, so I will assign the array element directly.

Before renaming, I still need to check that the class has no field or property named `feedUrls`, `isRss`, `message` or `answer`. A local with the same name would quietly shadow it, and then later code meant to use the member would read the local instead. I also need to confirm that no other code in the method still refers to the old names after the loop or the switch. I want every use of a name replaced, including inside the `FormSelectRss` loop.

No behavioural test is needed for a rename, but the existing paths should be checked to show nothing moved. Adding a page with no feed links, one link, and several links should give the same three outcomes. An RDF, an RSS and an Atom document should each still give the right site title. Toggling the formatting panel with the scroll checkbox both on and off should leave the speed controls in the same state as before. Deleting several items should show the same prompt text and remove the same rows.